When a guild war poll is started with the spinner shown, and the player has no guild or the guild has no war info with a valid war id, no request goes out. The spinner then stays up forever. Clicking Guild War before any war exists shows this. The spinner should go away in these cases.

Right now the poll method returns early in two cases: when the builder sim or player is missing or GuildID is negative, and when the current guild, its WarInfo, or a non-negative GWID is missing. In those cases nothing is sent. Only the response path to GuildWarStatusResponse probably clears mHideSpinner and hides the spinner. So a caller that asked for the spinner, such as BuilderOverlay.OnGuildWarClick, is left with it on screen. I'll send both early exits through a small helper. If mHideSpinner is set, it clears the flag and calls UIManager.Instance.HideSpinner.

I won't fire the callback here. No answer arrived, so it stays for the next response, which matches how the test expects calls to stay zero. The earlier check that returns before these two exits keeps its plain return, because I don't want to change behaviour there without looking at what it guards. The test should call InitiatePoll(true, ...) with no war info. It should then assert that the spinner object is inactive and that the callback count is still zero.